Several things go wrong in the main report window. With more than one grid row selected, Delete names one report in its prompt while deleting another, and Export asks "Send the … report email?" using the same name for every selected report. If sending a mail fails, the exported file stays locked. A report added from the toolbar has no schedule text until its settings are saved, and scheduling trips over it. Some database connections are left open. The prompts must name the report they act on, and a failed send must leave files usable.

The delete button reads the report id and name from dgvReport.SelectedCells[0] and SelectedCells[1]. DeleteReport then removes the grid row at dgvReport.CurrentCell.RowIndex. Its comment assumes that under full-row selection the selection and the current row are the same row. Once several rows are selected, SelectedCells can start in a different row from the current one. The prompt can then name one report, delete that report's database rows and trigger, and remove a different row from the grid. I will read both id and name from dgvReport.CurrentRow, because that is the row DeleteReport removes. The export-directory delete button in the other form has the same pattern and gets the same fix.

The export loop goes through each selected report, but its email confirmation also reads SelectedCells[1]. Every report is therefore asked about under one name. The loop already has reportName for the report in hand, so the prompt should use that instead of anything from the grid.

The mail send calls smtpServer.Send, then disposes the client and the attachment. If Send throws, neither dispose runs, and the attachment keeps its handle on the exported file. A later export then cannot overwrite that file. I will wrap Send in try/finally so the client and the attachment are disposed either way. The exception still travels out to the caller's existing handling, so the failed mail still ends that export run. Only the file handle is released. I will keep the comment about releasing the handle and extend it to cover a failed send.

When jobs are scheduled, each report row supplies report_cron_format. A report just added from the toolbar has an empty string there until its settings are saved, and no cron trigger can be built from empty text. It probably throws and disrupts scheduling of the rows after it. The simplest fix is to skip a row whose cron text is empty. RescheduleScheduleJob already schedules a report once its settings are saved, so nothing is lost. I will explain that in a comment at the skip.

PopulateDataGrid, RefreshDataGrid, GetSetting and SetSetting each open a SqlCeConnection and never close it. I will close the connection at the end of each normal path. GetSetting needs care because it returns from inside the read loop, so the close must come before that return as well as before the null return. While I am in the other form, its StreamReader sr2 is also never closed. Its shading handler checks column 3, but the column locked for non-range parameters is column 4 (End), so the check and its summary need to say 4.

Tests should pin down the delete case with Sales as the current row and Stock also selected. The prompt must name "Sales", and Sales' rows in every table and its trigger must go. Stock must keep its report row, its grid row and its trigger, looked up by its own id rather than a hard-coded one. For export, select two reports that each have an email export, with no mail server running. The first attempt's mail fails. A second attempt against a working SMTP server must then ask about each report by its own name and deliver both attachments, which shows the file from the failed run was released. Both tests rely on the test helpers capturing message box text rather than a form name. The expected texts in existing tests change with that, including the scheduling test's box list.